The view models listed in the application's menu never become active, so whatever they are meant to load or show in the menu stays empty. They should be active for as long as the application runs, switched on at startup alongside the pane layout. The menu also carries a command for showing one of its entries as the screen, and it is unused. It duplicates what setting the selected view already does and should go.

Today OnStartup makes the application the main window's data context, shows the first screen and sets PaneLayout.Active when a layout exists. Nothing but choosing one as SelectedView sets Active on the entries in Menus. The SelectedView setter activates only the view chosen as the screen and deactivates the previous one. Menu entries that are never selected therefore never load the data the menu displays. The remedy is to loop over Menus at the end of OnStartup, after the pane layout, and set each one active, then leave them on for the application's lifetime. I'll update the Menus summary and the OnStartup summary to say so. Menus is an auto-property with a public setter, so it is probably filled before startup. If it can ever be null, the loop would throw, and I still need to check where it is assigned.

One subtlety: when a menu view model is also chosen as SelectedView, changing the selection will deactivate it. I need to check whether SelectedView and the menu entries can be the same instances. If they can, the menus would need different handling. ShowView is a DelegateCommand<ViewModel> that just assigns SelectedView when the argument is not null. The menu can bind to SelectedView directly, so I'll delete the command and its constructor line. XAML bindings to ShowView still need a search. A test should confirm that every Menus entry is active after startup.